The older man's contact check against the player is inconsistent. Of the four raycasts traced along the edges of his box, only the first uses the layer mask meant for this check. The other three use a different mask. Whether touching the player sets thoat therefore depends on which edge the contact happens on and what layer the player's collider sits on. Contact from any side should be detected the same way.

The method casts four rays around the older man's bounds. One runs from botleft rightward, one from botleft upward, one from topright leftward, and one from topright downward. Their lengths are distBotToRight and distLeftToRight. Each hit is compared against the same encoded tag, and a match sets thoat and returns. The first cast passes layerTrigger1, but the other three pass layerTrigger. A player approaching along the bottom edge is filtered by one mask, and a player on the left, top or right side is filtered by another. If the player's layer is in layerTrigger1 but not layerTrigger, three sides never register. A comment already flags this mismatch, which tells me it wasn't a deliberate per-side rule.

I'll make all four casts use layerTrigger1 and drop the comment, since it no longer applies. I could instead switch the first cast to layerTrigger. But the comment singles out the first cast as the odd one, so it isn't clear which mask the player is actually meant to be on. I still need to check the inspector values of both masks on this component, and whether anything else in the class still depends on layerTrigger. A test should touch the older man from each of the four sides with the player on its usual layer and confirm thoat becomes true in every case. It should also check that an object with a different tag on that layer does not set it.